Two achievement problems. "Evil Slayer" says "Defeat Evil King with a 3 floors tower", but it unlocks when only two floors are left standing. Also, once the achievement at the start of the pending list unlocks and is dropped, the next check pass can start from that dropped entry, so other achievements may stop being checked. Each award should match its text, and the remaining achievements should keep being evaluated.

The EvilSlayerS condition checks towerManager.TowerCount >= 2, while its description asks for three floors. Its sibling EvilSlayerG uses TowerCount == 5 for "no tower destroyed", so TowerCount is probably the number of floors still standing. That makes the threshold off by one, and the fix is to require at least 3. A test should beat level 9 outside TakoChallenge with exactly two floors left and check that EvilSlayerS stays locked, then do the same with three floors and check that it unlocks.

The second problem is in the pass that walks the pending achievement nodes. When a node is satisfied, the loop saves it in temp, steps now to now.Next, and then calls temp.Remove(). Nothing updates firstNode when temp is the head, and the next pass probably starts from firstNode. It would then begin at a node that is no longer in the list, and the achievements after it could be skipped. I want the head to move to the node that follows before the removal. I only do this when a next node exists. The case where the last remaining node is removed still needs a look at how firstNode and the pass treat an empty list. A test should unlock the first pending achievement and then confirm that a later achievement in the list still unlocks on a following pass.